In the data source factory test, the local helper that builds the expected repository types for each session is called `Three`. The name is misleading: it takes three types but returns five entries, one per session. It also gives no hint why the first type appears three times. A reader checking the table of factories has to work out the session order by hand to see which repository each data source should produce. The helper should have a name that says what it returns, plus a short explanation of the repeated entry, so the test reads correctly. Test behaviour must not change.

The test builds a list of five sessions. The first two lines of that list are not fully in view, but the later three are a generator session, a sample-host session and the web-service session from the fixture. Beside that list it builds a table of factories. Each factory delegate is paired with an array of the repository types expected for those sessions, in order. For every factory except the inbox, the array comes from a local function `Three(empty, sample, web)`, which returns empty, empty, empty, sample, web. The inbox row is written out by hand because its first three sessions map to three different types: EmptyNotificationInboxService, FileNotificationRepository and SampleNotificationRepository.

The trouble is only readability. `Three` names the argument count, not the result, and the result has five entries that line up with the five sessions. Someone reading a row such as the measurement or alarm-rule one could easily think three sessions are checked, or miss that the first argument covers three sessions. From the inbox row and the comment I intend to add, those three appear to be the empty, file and generator sessions. Only the inbox factory tells those three apart. For the other services they all share the empty or default repository.

I'll rename the function to `Repositories`. That matches the `Repositories` element name in the tuple type it feeds, so each row reads as "create with this factory, expect these repositories". I'll also add a one-line comment saying that the empty, file and generator sessions share one repository type. I considered two other options. One is to spell out all five types in every row, as the inbox row does. That would make the table longer and hide the real difference between rows, which is the three distinct types. The other is to give the helper five parameters, which would bring back the repetition the helper exists to remove. A local function with a clear name and a comment keeps the table compact and explains the shape.

Nothing else should change. The function body, argument order, the types passed and the inbox row all stay the same. The comparison logic that follows the table is not touched. Because it is a local function, no other part of the project refers to the old name. I still need to check that `Repositories` as a local function name doesn't clash with anything in scope. The tuple element named `Repositories` is only reached through a tuple value, so it should not collide. One row, DefaultConfigurationRepository for configuration, uses "Default" rather than "Empty". The comment says "share one repository type" and not "empty type", so it stays accurate for that row too.

No new test is needed. The existing assertions must still pass unchanged, which shows each factory still resolves the same repository types for each of the five sessions. If the rename somehow changed which array goes with which factory, this test is exactly what would catch it.